The main simulation window no longer builds: it still uses old names for the history-state and map line-mode enum values. Its file-open and activation code should use the current names, so the project compiles and both paths behave exactly as before.

After opening a history file for reading, the window checks whether `mHistoryManagerState` contains `sHistStateEnum.hmsFull`. If it does not, it seeds the network and calls `CopySimFile`. `FormActivate` puts `MapPanel1` into `eLineStat.lsAvailable`. Both enums are being renamed across the project. Other views already use `lsReady` for the idle mode, on Escape and when the hand tool toggles off, and history checks elsewhere now use `HIST_`-prefixed members. So here I use `HIST_STATS` for the full-history check and `lsReady` on activation. Keeping the old members as aliases would leave two names for one state, and that naming split is what I want to remove.

The risk is meaning, not syntax. Elsewhere the replay checks use `HIST_LINKINF`, so I should confirm that `HIST_STATS` really means "complete history present". If it does not, opening a recorded file would wrongly reseed it. Any remaining references to the old names probably need the same update. A test should open a fully recorded file and check that it is not reseeded, and check that activating the window leaves the map in the ready mode.